In the package install and removal code, the completion callbacks name their first parameter `depProgress`. That parameter is the async operation itself, not a progress value. The name misleads anyone reading or extending the handlers, so it should say what the argument really is.

Both `deploymentOp.Completed` (after `AddPackageByUriAsync`) and `result.Completed` (after `RemovePackageAsync`) are set to an `AsyncOperationWithProgressCompletedHandler<DeploymentResult, DeploymentProgress>`. The lambda's first argument is called `depProgress`. For this delegate, that argument is the operation instance. Progress values only reach a separate progress handler. The body calls `opCompletedEvent.Set()` and ignores both parameters, so nothing is broken at runtime. The risk is future edits: someone could treat `depProgress` as a `DeploymentProgress` instead of reading `GetResults()` or error information from the operation.

I'll rename the parameter to `asyncInfo` in both lambdas, the conventional name for this handler's sender. I'm not adding a progress handler, because nothing here consumes progress. Behaviour stays identical, so no new test is needed. Existing install and remove paths should still signal the event and continue.